The host build never exercises the cross-promotion popup. The cross-marketing manager posts to a fixed address baked into its code, so the build has nothing to talk to, and the popup never appears. I want the promotion wired into the game scene against a server the host run can reach. The address should be overridable through the CROSS_PROMO_URL environment variable. `show` should report the served image so tests can check it. When the server is unreachable, the error should be logged and the menu should keep working.

Program sets up the seed, prefabs and scenes, but nothing in it supplies a cross-promotion endpoint. CrossMarketingManager has its request address as a const, so nothing in the scene can point it elsewhere. Its Awake also sets DataManager.Instance.crossMarketing before the post coroutine has run. I'll make the address a serialized field so the scene builder can set it with Build.Set. I'll move the flag so it is set once the coroutine finishes.

In Program I'll keep a static CrossPromotionServer that serves the question.png sprite from Resources/Sprite. I'll expose CrossPromotionUrl, which uses CROSS_PROMO_URL when that is set and otherwise the local server's address plus "get_url". This is set up only when the URL is still null. Scene setup probably runs more than once per process, since tests start several runs, and it should not start a second server. Pulling the address from an environment variable, rather than hardcoding another host, is what lets a test point at a dead port and check the failure path.

The `show` dump currently reports Image sprites but not RawImage textures, so the promo's RawImage is invisible to it. I'll print the texture's width and height for any RawImage that has a texture. The game scene builder then needs the CrossCanvas, the PromoImage, the PromoX and PromoCheck buttons, and willShowAfterRetension set to 1.

Tests should pin down several things. The first launch counts the retention pref down to 0 without showing the promo. The second launch shows PromoImage at 128x128. PromoX opens the market link, and after returning to the menu the promo is gone. An unreachable URL logs "WWW Error: " and play still works.